On the ACT27110 charge controller screen, the settings do not reach the right bits of the chip. Charge current, charge voltage and input current limit each write to their own register at bits 1:0. The ADC channel selector and the three CHARGER source selectors (ON, QUAL, OK) also point at the wrong registers. Changing a setting therefore alters something else on the part, or reads back a wrong value. Each control should read and write the register and bit range that the controller actually uses, so the screen shows and sets the device's real state.

The ACT27110 form is built in its designer code. Each user control gets an `addr` string of the form "register[high:low]" together with an `sDevice` of Pri or Sec. The CHARGER selector's three combo boxes carry the same kind of string in their `Tag`. Today charge current sits at 0x01[1:0], charge voltage at 0x02[1:0] and input limit at 0x03[1:0], all on Pri. The ADC channel is on Sec at 0x00[1:0], and ON, QUAL and OK share 0x04 at bits 1:0, 3:2 and 5:4. This looks like a placeholder layout, with each charger limit in its own register starting at bit 0. It does not match where the controller keeps these fields.

The correct layout packs the three charger limits into Pri register 0x00: current at bits 2:1, voltage at 4:3 and input limit at 6:5. The ADC channel moves to Sec register 0x10 at bits 1:0. The charger source selectors keep their bit positions but move from 0x04 to 0x01. The fix belongs in the address strings alone. The controls already parse "reg[hi:lo]" and know their device, so I would rather not add offsets or special cases in the control code to work around bad data. Each control keeps its name, device, value list and layout. Only `addr` or `Tag` changes.

Two things need a look before I trust this. First, none of the three packed fields starts at bit 0 any more. The parsing of the low bit into a shift and mask has probably only been exercised with bit 0 here, so I want to confirm it shifts by the low index rather than assuming zero. Second, three controls now share register 0x00 on Pri. A write to one field must be a read-modify-write that keeps the other two and the bits outside them, bit 0 and bit 7. If the control writes the whole byte with only its own field set, changing the charge voltage would clear the current and input limit. The same applies to the three combo boxes sharing 0x01.

There are no overlaps in the new map. On Pri, bits 1 to 6 of 0x00 are split cleanly among three fields. The charger selectors use bits 0 to 5 of 0x01, and the ADC is alone on Sec at 0x10. Pri 0x00 and Sec 0x00 used to be two different places, and a two-device address map makes that easy to misread. Moving the ADC to 0x10 avoids confusing it with the packed Pri register.

The die list now carries ACT27110 next to DEMO1, and the order follows the library's directory order. The test harness therefore selects DEMO1 by name on startup. The existing DEMO1 test picks its die by index of "DEMO1" and checks the die set sorted rather than by position. The new screen tests reach the ACT27110 controller through the main window, and they use a queue of dialog actions so a test can act on a modal dialog instead of only answering it.

Tests should pin the mapping itself. Setting each of the four values of charge current, voltage and input limit should put the expected pattern in exactly its bits of Pri 0x00. Changing one of those fields should leave the other two unchanged. The ADC selector should touch only Sec 0x10 bits 1:0. Each CHARGER combo should land in its bit pair of 0x01 without disturbing its neighbours. Reading back should fill each control from those same bits.